The ScrollbarAutoSize component works, but its local variable names make the sizing logic hard to follow. One variable is just called `num`, yet it holds the count of active children under the scrollbar's handle. Another is called `rect2`, yet it is the component's own RectTransform, which sits next to a separate `rect`. I want these renamed so the purpose of each value reads directly from the code. The sizing behaviour must not change.

Right now the method gets the Scrollbar and counts the children of `handleRect` that are `activeInHierarchy` into an int named `num`. It then computes a content length. With a GridLayoutGroup-style `layout`, it works out items per line from `rect.width / layout.cellSize.x`, clamped to at least 1, and rounds the line count up. With a `verticalLayout`, it multiplies the count by spacing plus cell height. Otherwise it throws. Finally it writes `length * 2` into the y of the sizeDelta of a RectTransform called `rect2`. The name `num` says nothing about what is counted. `rect2` looks like a second copy of `rect`, but it is actually this component's own transform. That is easy to misread when `rect` is also in scope.

I'll rename `num` to `activeCount` and `rect2` to `selfRect`. These are purely local, so every use is inside this method: the counting loop, the `lineNum` expression, the vertical-layout length, and the sizeDelta read and write. All of them need updating together. Nothing outside the method can reference these names. I'm leaving the arithmetic, the `Math.Max` clamp, the rounding-up, the doubling and the exception untouched, so behaviour is identical. Any existing check that compares the resulting `sizeDelta.y` for grid and vertical layouts, with some children inactive, should still give the same values.